The patch-installation code in the camera mod names its shared reflection binding-flag set `mouseFlags`, yet it is used for nearly every method lookup, including clipping, collision, damage, equipment, aim, projectile and ray tests. A comment even admits that the name is misleading. The `ZSyncAnimation.SetFloat` lookup is also stored under a name about movement rotation that does not say what it holds. Readers trip over these names when tracing which method gets patched. The variables should be named for what they hold, with no change to behaviour or to which methods are patched.

In the patch installer, one local holds `BindingFlags.Instance | Public | NonPublic`, and it is called `mouseFlags`. It is passed to `GetMethod` for `UpdateNearClipping`, `PlayerController.LateUpdate`, `CollideRay2`, `SetMouseLook`, `AlwaysRotateCamera`, `ZSyncAnimation.SetFloat`, `SetVisible`, `VisEquipment.UpdateLodgroup`, `Humanoid.GetAimDir`, `Attack.GetProjectileSpawnPoint`, `FireProjectileBurst` and the three `RayTest`/`RayTestPoint` overloads. It also goes into `FindPlayerDamageMethods`, and it is OR-ed with `Static` for the `GetLiquidLevel` scan. Only one of these calls has anything to do with the mouse. An existing comment explains that it "is reused for lookups unrelated to mouse input", which is a sign the name is wrong rather than a fix for it.

I'll rename it `instanceMemberFlags`. The comment then states that it is the shared instance/public/non-public set used by the lookups below, so it no longer needs to excuse the name. I considered inlining the flags at each call site, as another file in the same pass does for a single-use local. Here there are over a dozen uses, though, and one named value keeps them consistent. Splitting it into per-purpose variables would just duplicate the same value.

The second name is `separateMovementRotation`. It holds the `MethodInfo` for `ZSyncAnimation.SetFloat(int, float)`, which gets the `TranspilerFirstPersonLocomotion` transpiler. The name describes an intent and not the method, so `syncAnimationSetFloat` is clearer. I need to update the null check and the `harmony.Patch` argument with it. The transpiler name stays as it is.

Edge cases are few, because this is a rename. The `GetLiquidLevel` scan still uses `Static | instanceMemberFlags`, so it searches both static and instance members exactly as before. The comment beside it still says the first static method with a float return and three parameters wins. I should not imply that the flags alone enforce the static part. `FindPlayerDamageMethods` takes the flags as a parameter, and its own parameter name probably doesn't need to change, but I should check it. Every use of the old name in this method has to be caught. A missed one fails to compile, so the compiler finishes the job. No other local in scope is named `instanceMemberFlags`, but I'll confirm that too.

The same clean-up pass touches other files: `zoomEnabledGetter` becomes `zoomEnabledValueProperty`, `backend` becomes `pluginDirectory`, and `renderer` becomes `rendererType`. Those are separate. Nothing outside this method refers to these locals, so no callers change.

For testing, the point to pin down is that behaviour is identical. The same set of methods should be found and patched before and after. A simple check would confirm that each lookup still resolves the same `MethodInfo`, or at least that the debug log lines like "Local camera distance limits patched." and "First-person roll direction patched." still appear in a normal game load. Beyond a clean build and that check, there's nothing new to assert.